On the three 指定清倉 tabs, the three scheduled start times (預約時間1 to 3) are restored from the saved settings line by assigning the saved text to each picker's Text. The save side reads each picker's Value, stores it as a Date and writes it out as text in the current culture's format. Load should turn that text back into the same date and time in the same typed way, so restored times match what was saved. The default times and the other tabs should be treated the same way.

Today the 指定清倉 load code fills the nine time pickers by assigning strArr(22), strArr(23) and strArr(24) to each DateTimePicker's Text. The save path (at least for 閃電清倉, and probably the same for 指定清倉) copies the picker's Value into a Date field and adds it to the settings line with &. So the written text is VB's default Date-to-string conversion in the current culture. The Text setter parses that string on its own terms, which is not the same path as the one that produced it. That is the mismatch I want to remove: the load step should be the plain inverse of the save step.

Assigning the string to Value lets VB's implicit Date conversion read it, using the same culture rules that wrote it. I would rather do this than add an explicit format on both sides, because that would change the saved file layout and break existing files. The same switch applies to the 閃電清倉 and 穩步清倉 defaults and loader. I also need to update the 閃電清倉 save comment so it no longer says the text goes back to DateTimePicker.Text.

Edge cases need care. The Text setter quietly resets the picker on an empty string, but converting an empty string to a Date throws. I still need to check whether the load code guards against short or blank fields. A string holding only a time would become year 1 and fall below the picker's MinDate. Saved values come from a picker, so they should always include a date, and the defaults are built from Now plus a time. A test should save a schedule on each 指定清倉 tab, reload it and confirm the three pickers hold the same times. It should also confirm that the defaults land on today at 13:15:00, 04:30:00 and 04:40:00.